Printing a sales receipt fails in three situations. The shop logo loaded from the database sometimes breaks the print after its source stream closes. Any line whose raw value in column 9 of the grid has decimals (for example 12.50) throws, because that value is parsed as a whole number for the sign test. Leaving the discount box empty also throws. Receipts should print with the logo, handle fractional amounts, and treat a blank discount as zero, so staff can print normal sales without crashes.

The logo is built with Image.FromStream on a MemoryStream inside a using block. GDI+ needs that stream to stay open for the image's whole lifetime. The logo is drawn after the block ends, once the stream is disposed, so drawing can fail. Disposing the stream later would mean tracking it next to the image. Copying the decoded image into a new Bitmap that owns its own pixel data is simpler, and the temporary image can then be disposed with the stream.

In both row loops the amount is already read from the cell's FormattedValue as a decimal and formatted with "0.00". The sign check, though, takes the raw Value and runs Convert.ToInt32 on it, which throws on any string with a fractional part. Switching dc to decimal in both places fixes that. The comparison against zero stays as it is, and values like 0.5 now count as positive instead of crashing. I'll update the nearby comment that still says Int32. The raw and formatted values are still parsed separately. A null or empty cell would probably still throw, and that needs a look, but it is outside this fix.

Discount_txt.Text goes straight to Convert.ToDecimal, which throws on an empty string. Mapping "" to 0 fits the dis1 != 0 check that follows. Whitespace or non-numeric text would still throw. Tests should print a receipt with a stored logo, a row with a decimal value in column 9, and an empty discount box.